SAPElem exposes its two end offsets through a property with the unclear name `dih`, plus a second alias, `mEccentricityVectors`, that only forwards to it. Callers mix the two. There should be one clearly named property for the end offsets so that the bake code and the copy code read plainly.

Right now `dih` is the real accessor over `mOffsetA` and `mOffsetB`. Its getter builds a fresh two-element array, and its setter assigns from index 0 and index 1. `mEccentricityVectors` sits beside the other descriptive aliases (`num_dims`, `mSectionIndex`, `mBetaAngle`) and just passes through to `dih`. The cryptic name is the one doing the work, and the meaningful name is the indirection. I am folding them into a single property under the meaningful name, keeping the same get/set bodies, and dropping the forwarding alias. Renaming the alias target, or keeping both names, would leave the duplication in place.

Every `dih` use has to move with it. That covers the clone code that assigns the transformed offsets, and the bake code that checks for null and scales each nonzero-length offset. Behaviour should not change. A test should confirm that the cardinal offsets sent during bake and the offsets copied under a transform match what they were before, including zero-length ends that keep the default.